When saving the settings file fails, for example because the file is locked or the folder cannot be written, the in-memory login name, password and email stay in the form prepared for saving. They are not put back to their working values. Later logins or sends in the same session then use the wrong credentials. The in-memory values should always be restored, whether or not the save works.

Before writing, the save path puts the saved form of the credentials onto `token`, probably a transformed copy, since the working values sit in `dekr`. It then opens `settings.bin` with `FileMode.Create` and calls `bf.Serialize`. Only after that does it copy `login_name`, `login_pwd` and `login_email` back from `dekr`. If the `FileStream` constructor or `Serialize` throws, control jumps to the surrounding catch and the copy-back never runs. The object everyone else uses is left holding the saved-form values.

I'll wrap just the write in try and move the three restores into finally. Restoring inside the catch as well would duplicate the code and still tie the restore to that one handler. Serializing a separate copy of `token` is cleaner in principle, but it is a bigger change than the swap pattern the code already uses. The outer catch stays as it is. A test should make the settings path unwritable, call the save, and assert that the three fields still equal their original values.